The finger gesture control lets the host simulate a two-finger drag as well as a pinch. Nothing is meant to drive a two-finger drag from the host any more, so that entry point is dead weight. This is part of a wider cleanup of unused helpers and fallback paths. Remove it so the control only offers host-driven gestures that are actually used, and keep its summary accurate.

GameFingerGestureControl has two host-facing simulators. Pinch invokes pinchListeners with Started, Updated and Ended phases around the screen centre. TwoFingerDrag(Vector2 move) does the same for twoFingerDragListeners, building DragGesture values whose DeltaMove is the move only in the Updated phase and whose TotalMove is always the move. The class summary advertises both. Other files are being stripped of helpers nothing needs, such as CocoAssetControl.Resolve, CocoStoreControl.NotifyStateChanged and CocoRoleControl.CreateRoles. The two-finger drag simulator belongs in that same set, so I'm dropping the method and rewording the summary to say only that a pinch comes from Pinch.

I'll leave the twoFingerDragListeners field and its registration alone for now. Scenes may still subscribe to it, and taking away the event is a larger change than removing one injector. Once this method is gone the field probably has no invoker left, and the compiler may warn about that, which is worth checking. Before removing the method I need to search the project and the host bridge for anything that calls TwoFingerDrag. A test should confirm that Pinch still fires its three phases in order, with Delta set only on Updated.